The capture toolbar's buttons cannot take focus, so they cannot be reached from the keyboard or clicked with PerformClick, and the tests must call a hidden method to click them. The font size is chosen from a long row of small buttons that widens the colour selector. Toolbar and selector buttons should behave as ordinary buttons, and the font size should be picked from a compact list.

Right now AddButton in the draw tools control creates a ToolButton, a Button subclass that clears ControlStyles.Selectable so the capture window keeps the keyboard and Escape still ends the capture. The colour selector builds its colour and font-size buttons the same way. Because these controls can't be selected, PerformClick skips them, so FormTestBase reaches into Control.OnClick by reflection. I'll create plain Buttons and delete ToolButton. In the colour selector I'll replace the seven font-size buttons with a DropDownList ComboBox holding 8 to 36 and defaulting to 12. FontSize will read its SelectedItem, the show-pen and show-font methods will only toggle its visibility, and the client size becomes one fixed width.

The real risk is Escape. Once the buttons or the combo hold focus, that key may stop reaching the capture form, so I still need to check how the form catches it. The test helpers can then use PerformClick, and PickFontSize goes away. The annotation test should set the combo to 24 and confirm that the text box it draws picks up that size along with the chosen colour.